In battle, the commander HUD should show the attacking commander's level and wielder portrait. When the opponent is the computer, it should show neither a player name nor a hostile symbol. Today this behaviour is not pinned down, and players need it to read their commander state at a glance.

The battle client tests already boot the "Battle" scene through a Host, step frames, and inspect scene objects. For example, the troop test checks view positions and the HumanBattleController state. Nothing yet covers the BattleCommanderHUD. I want it to bind to the attacker from the resolved InMemoryClientBattle. It should write the attacker's GetLevel() into the _levelText UITextMesh and always present the _wielderPortraitContainer. The _hostileSymbolContainer and _playerNameContainer should appear only when the opponent is another player. Making that happen probably touches the HUD prefab and its binding code in files elsewhere.

For the test, I resolve the battle from the SceneContext container rather than hardcoding a level, so it stays correct if the fixture's commander changes. Two frames should be enough for the HUD to bind, but that is worth confirming. The test pins four things against the default computer opponent: the level text matches, the portrait exists, and both the hostile symbol and the player name are absent. A versus-player case would need its own fixture.